On the share allotment form, picking a share class on the board meeting tab fills nothing. The applicant grid and the allotted grid both stay empty, so applications can't be ticked for allotment and earlier allotments can't be seen. Choosing a class should list that class's saved allotments, each with its application number, first applicant, serial and shares allotted. It should also list the class's applications not yet allotted, ready to tick. After a save, a ticked application should leave the applicant list and show up as allotted. The delete button should act on the chosen share class.

Today `qjr`, `call_dtgrdCapitalDetails` and `call_dtgrdFounder` are empty subs. The save and cancel handlers call `qjr` with the board meeting tab to refresh, but nothing happens, so both grids stay blank whatever class is chosen in the share class combo. The form isn't failing at anything. The refresh path was simply never filled in.

I'll have `qjr` read the combo's selected index and leave early when it is below zero. Otherwise it stores the class id from `ItemData` in `qim` and fills the allotted grid first, then the applicant grid. That order matters because the applicant fill checks the allotted grid so it doesn't offer an application that already has an allotment. The allotted fill clears its grid and loads `Share_Allotment` rows with `Delflag = 0`, left-joined to `ShareSchemeApp_Master` for the application number and first applicant name, ordered by `FlagN3`. It keeps only the rows whose `AuthcapialMasterId` matches the class. The applicant fill loads `ShareSchemeApp_Master` and keeps rows in the class with `IsShareAlloted = 0` and `DelFlag = 0`, skipping any whose application number is already in column 1 of the allotted grid. For each remaining row it builds a `ShareAllotment` entity (class id, application id, shares applied) and stores it in the row's `Tag`, so the save can probably pick up ticked rows without another query.

The code already has a loader in `init_dtgrdCapitalDetails`, but it fills the ShareIncDecDetail dataset, which is the wrong data for these grids. So I'll call `BaseDALC.GetData` directly with a query dictionary and filter with `DataTable.Select`. That filters in memory after loading whole tables. It's acceptable for a form of this size and keeps the SQL simple.

A few edge cases need handling. A null dataset or missing table exits quietly. Nulls in the application number, name, serial or shares go through `NullToValue`. Shares applied may be text, so `Val` converts it. No class selected means no refresh at all.

Some event wiring now becomes harmful. `btnAddNewAllotment_Click` also handles `CellValueChanged` and `DataError` on the applicant grid, so ticking a box would trigger a save. `btnCancel_click` handles `CellEnter` and `DataError` on the allotted grid, so every cell entry would refresh and rebuild that grid. I'll cut both back to their buttons. `init_dtgrdCapitalDetails` handles `btnDelete.Click`, which would reload the wrong dataset. I'll drop that, route the delete button to `_Click_SaveNote`, and make its delete use the share class combo's item data instead of `mcb_YearEnd`. I still need to confirm that changing the combo's selection actually reaches `qjr`. That probably happens through an existing handler, but I should check.

A test should save a share class and insert one application for it, then open the form as new and select the first class. It should check that the applicant grid is visible inside a container and lists the applicant by name. Then it ticks the row, fills the meeting number, both dates and the two value fields, and saves. After the save it should confirm:
- the board meeting row is stored;
- `Share_Allotment` holds the shares for that application;
- the applicant grid is empty;
- the allotted grid shows one row with the applicant name and the shares.